Callers of this tree data class have no direct way to learn the detect name of the tree's root node. Each caller has to scan the node paths and map link names to detect names itself. I want a single reliable way to get the root's detect name, or null when the tree has no root.

The class holds two things. NodePath maps each link name to its sequence of child indices. LinkNameToDetectNameDic maps link names to the detect names used elsewhere. The root is the node whose index path is empty. Nothing in the class exposes it today, so any caller that wants the root has to repeat that lookup, and probably the new viewer and acquisition code will want the root too. I'll add a small method on the class rather than spread the scan across callers, so the rule "an empty path means the root" stays in one place.

The method returns the first entry with an empty path. If that link name has a detect name mapped, it returns the detect name. If not, it falls back to the link name itself, because a missing mapping shouldn't lose the root. When no path is empty, it returns null.

Tests should cover four cases: a mapped root, an unmapped root that falls back to its link name, no empty path giving null, and an empty NodePath.